At the smaller pyramid levels, the ATP task's mask and ratio image lose objects. Each level pixel takes the value of a single point of the full-size grid. At the 88-pixel level, that is every 16th pixel, so most objects that fall between sample points vanish from the Deep View's smallest overview. Every object present at full resolution should still appear at every level.

Fill currently writes each level pixel by mapping its row and column to one grid cell, value(r*rows/NRows, c*cols/NCols), and copying that single value. At full size this is exact. At a reduced level it is plain point sampling, so a label or ratio value that lies inside a block but off its top-left cell never reaches the level. I want each level pixel to cover its whole source block, with bounds r0..r1 and c0..c1 and each block at least one cell wide. It should take the first value in the block that isn't "empty". I prefer that to averaging or max: labels are IDs, so averaging would invent IDs, and first-non-empty keeps a real label. It also stops early, so an occupied block costs no reads past its first non-empty cell.

"Empty" differs by image. Labels use 0, but the ratio image seems to mark no-object pixels with ushort.MaxValue, so I give Fill an empty parameter that defaults to 0 and pass ushort.MaxValue at the ratio pyramid call. The test should check that at the last level the marked pixels are exactly the 16 x 16 blocks of the first level that hold any object, in row-major order.